When an order uses manual quantity reservation and reservations are created by warehouse hierarchy, a position's quantity should be allotted across the warehouses in their order: fill the first from its stock, and take the rest from the next. The user should be able to open the position, split the quantity by hand, and be stopped from taking more than a warehouse holds. The position's quantity and value should follow the split. Today these per-warehouse quantities are not sent with the order to the web API, so the reservations the user chose are lost on upload.

Today OrderItemMapper turns a position into an OrderItem. It sends the price after discount, the list price and the value, each net or gross as the order is kept, plus PriceBelowMinimumReasonId defaulting to 0. The position already carries SelectedWarehousesQuantities, but the mapper ignores it. Even when the user carefully splits a quantity across warehouses, the web API receives a plain position with no reservation. That is the missing piece: the order item has to carry a QuantitativeReservation built from those warehouse quantities.

I don't want to build the reservation inline in OrderItemMapper. Turning the list of warehouse quantities into the API's reservation shape is a mapping of its own, and probably useful elsewhere. So I inject an IOrderProductQuantityMapper through the constructor and delegate to it. OrderItemMapper then gains a constructor parameter. Its registration, and any place that creates it directly, including existing mapper tests, still needs a look so they supply the new dependency. If SelectedWarehousesQuantities is null, the reservation stays null. A position without any warehouse split then goes out as before, and the quantity mapper never sees a null list.

The behaviour on the device is what users notice, so I want an end-to-end test in App.Tests. It switches the preferences to MH_DocumentReservationType.QuantityManual with MH_ReservationCreate.ReservationByWarehouseHierarchy. It seeds two QuantityInWarehouse rows for product 1: 2 units in the warehouse with validity 1 and 10 units in the one with validity 2. Picking 3 should allot (1, 2) and (2, 1), which pins down that the hierarchy follows warehouse order and spills over once the first runs dry.

Next comes the manual split. Clicking the product name answers the dialog with "Wybierz ilości z magazynów" and should land on OrderWarehouseQuantitySelectView, with the edits showing "2" and "1". The edge cases I care about are these. Setting a warehouse to 0 must drop it from the selection. Typing 12 where only 10 are on hand must be rejected, and the test expects the field to clear to an empty string. A valid 4 is then accepted. After saving, the screen returns to OrderSelectedPoductsView, the position's Quantity becomes 4, and only (2, 4) remains in SelectedWarehousesQuantities.

Finally, the order's NetValue must follow: 4 units at the 4,60 net price this product shows elsewhere in these tests gives 18.40. That ties the split back to the totals, not just to the list of warehouses. The mapper change rides on the same data. Because the test asserts exactly what sits in SelectedWarehousesQuantities after saving, what the mapper sends as the reservation is whatever the user confirmed.